The CIRelation view model file in the console's CMDB models imports several namespaces that nothing in it uses, including Locales, LicenseCMDB, Settings.Dictionary and the HardwareInventory DTOs. These imports clutter the file, trigger unused-using warnings, and make its real dependencies harder to see. They should go, with no change in behaviour.

This model file opens with using directives for Pelbefen.Web.Console.Locales, Models.CMDB.LicenseCMDB, Models.Settings.Dictionary and DTO.CMDB.HardwareInventory. As far as I can tell, no type from those namespaces is referenced here, so they are probably left over from copying code or from earlier refactors. The imports that stay are AutoMapper, Mvc.Rendering, Pelbefen.Shared, ConfigurationItem, Common, Services, DTO.CMDB.CIRelation and DataAnnotations. These still look necessary, because the model seems to use select lists, validation attributes, CIRelation DTOs and shared types. I am removing imports only, not touching any types, because the goal is less noise with identical behaviour. The other controllers are getting a similar import cleanup, along with other code changes.

The risk is a name that resolves only through one of the removed namespaces, for example an extension method, or an attribute or resource class from Locales. I will build the project to confirm nothing breaks. No new test is needed, since the compiler catches missing references and runtime behaviour stays the same.